The cycle controller has several misspelled private names that make the code harder to read and search. There is `angel` for the steering angle, `ViualsWheels` for the method that syncs wheel meshes, and `racePaddelTile` for the tilt-mode race button. These should be spelled correctly so readers aren't confused (an "angel" is not an angle). Nothing about how the bike steers, animates or drives should change. The same cleanup is going on across the other gameplay scripts, and this file should match them.

Right now the controller works out a steering value from a lerp between `minSpeedSteerAngel` and `maxSpeedSteerAngel`, using the speed ratio `_rigidbody.velocity.magnitude / _cycleSetting.MaxSpeed`. It stores that in a local called `angel`. Then it scales it by one of three inputs: accelerometer x, the right paddle minus the left paddle, or the keyboard "Horizontal" axis. The result goes to `Steer(float angel)`. That method sets the turn animation bools with a ±0.5 dead zone and writes `angel * 2` into each front wheel collider's `steerAngle`.

Separately, `ViualsWheels` copies the wheel collider's world pose rotation onto the mesh transform. The field `racePaddelTile` holds the tilt race button, which is enabled when `isTilt` is true. None of these names is wrong in behaviour, only in spelling.

I'll rename them to `angle`, `VisualsWheels` and `racePaddelTilt`. `racePaddelTilt` then matches its sibling `breakPaddelTilt` and the `_raceBtnTilt` source it's read from. Every use is inside this class, so all of them have to change together:
- the `angel` local in the update path and each of its three `*=` / `Steer` pairs;
- the `Steer` parameter, its two comparisons and the `steerAngle` assignment;
- the two `ViualsWheels` calls in the motor loop and the method declaration;
- the `racePaddelTile` declaration, its assignment and its `SetActive(true)` call.

`ViualsWheels` and `Steer` are private (no modifier), and `racePaddelTile` is a private field. So probably nothing outside the class refers to them, and no Unity serialization depends on the field name. Still, `racePaddelTile` is assigned in code rather than serialized, so a rename can't lose an inspector reference. I still want to search the project for any string-based lookup such as `SendMessage("ViualsWheels")` before committing.

I'm deliberately not touching the other misspellings this file also carries: `Paddel`, `Trun`, `break` meaning brake, and the `Angel` suffix on the `_cycleSetting` fields. `minSpeedSteerAngel` and `maxSpeedSteerAngel` belong to the settings type, and renaming them could break serialized settings assets. `leftTrunPaddel`, `rightTrunPaddel` and `breakPaddelTilt` are paired with `_MobileUI` members named `_leftTrun`, `_rightTrun` and `_breakBtnTilt`. It's better to rename those in one pass together with the UI class than half-rename them now. The animator parameter strings such as `"RideLoop_Medium_01"`, `"leftTurn"` and `"rightTurn"` must stay byte-for-byte, because they match the animator controller.

There are a few edge cases where a rename could accidentally change behaviour, so I'll check these:
- `angle` must still be the same variable that gets multiplied in place and then passed to `Steer`. A missed occurrence would not compile, which is a useful guard.
- The dead-zone checks must stay `> 0.5` and `< -0.5`.
- The wheel still gets twice the value.

The sibling renames in this cleanup (`_NavMeshAgent`, `getRandomPoint`, `minutes`/`seconds`, `percentage`, `mainTextureIndex`, `waitForCrashAnim`, `StartDrive`, `playImpact`) are also local or private. I'd confirm `StartDrive` is only started through the method reference and not by string name.

For verification, the main check is that the project compiles. After that, a play-mode check should show the same behaviour as before:
- In keyboard mode, steering produces identical `steerAngle` values for the same speed and input.
- In tilt mode, the tilt race and brake buttons appear and the left and right turn paddles are hidden.
- The front and back wheel meshes still rotate with their colliders.